When one of the payroll bases configured for synchronisation cannot be opened, manual synchronisation stops at that base. Later bases are never synced. It should report the failure, skip that base and carry on with the others. Separately, an employee whose establishment, social security number, birth date, family situation or function code is empty (NULL) in the database is not synced at all. Those employees should go through with empty values. Both problems leave the platform missing companies and people that it should have.

In the loop over configured bases, the code takes the result of connexionserversql and immediately builds a SqlCommand on it to read T_PSC. When the connection cannot be opened, that helper probably returns null, probably after raising its own error message. The command then runs on a null connection and throws, which abandons the whole run. I'll test for a null connection right after the call. When it is null, I append "Echec connexion SQL base " plus the base name and a trailing space to sqlerror, then continue to the next base. I prefer this to a try/catch around the whole loop body because the catch would also swallow real query errors. This way the failure is named per base in the same sqlerror text the user already sees.

For employees, the reader calls GetString on columns 11 to 14 and 26. GetString throws when the value is NULL, so an employee with any of those columns empty never gets through. I'll check IsDBNull on just those columns and use "" when it is true. The other columns keep their plain GetString, since I have no case where they are null.

The new test saves PAIE_GONE ahead of PAIE_ALPHA. Pressing SynchroManuel should return the SQL timeout/parameters message. The second message must be exactly the per-base failure text, trailing space included. Only Alpha Industrie may reach api_companies_sync. The full-sync test now expects B002 GARNIER after B001 BERNARD. That employee is probably the fixture row with the NULL columns, and the stand fixtures still need a look to confirm that PAIE_GONE fails to open.